The glove constraint refers to the glove sensor addresses it reads, the lower-arm sensor and the hand hub that gives the world reference, only through raw SmartglovesComponent IDs. The wanted outcome is a named, typed way to say which sensor is meant. Mixing up the two sensors silently gives wrong rotations.

The constraint file only has SmartglovesComponent.ARM_SENSOR_ID and HAND_SENSOR_ID to tell the lower-arm sensor from the hand hub. Any lookup that picks between them passes an untyped value, so a wrong ID compiles without complaint. The hub's world rotation is the glove's reference, which makes a mix-up costly. I want a small byte-backed enum on the constraint with arm and world members whose values are those two constants. Defining the values from the constants, and not repeating the numbers, keeps the enum in line if the component ever renumbers them. A cast back to byte still gives the exact address.

The enum's values come from constants on SmartglovesComponent, so those two IDs must be constants that fit in a byte. Callers that look up glove sensors probably need updating to pass the enum, and that still needs a look. In the same change, the helpers UseBodyPose and IsRecordedNewton become extension methods on NewtonComponent. The paired-glove lookups also drop their explicit type argument. A test should check that casting arm and world to byte gives ARM_SENSOR_ID and HAND_SENSOR_ID.